The win-panel effects test checks the big-win panel but never covers the jackpot tier. A jackpot-sized "GAME_MSG_MORE_BONUS_EFFECT" broadcast should show the Jackpot panel with the correctly formatted amount and then hide it. Without a test, that tier could break unnoticed.

The test WinPanelFollowsTheMultipleAndHidesItselfOnceAfterItsTime reads the thresholds from SlotBase.Inst.Wins. It broadcasts the bonus-effect message with 100 and wins._big, waits 3.2 seconds and asserts that BigWin is shown. The jackpot tier, wins._jackpot, is never exercised, so the panel choice, label formatting and auto-hide for that tier go unchecked.

I'll add a jackpot case at the start of the same test rather than a new test. That reuses the existing fixture, the Shown helper and EngineHost timing. I broadcast 10 with wins._jackpot and true, then run for 2 seconds. The test should pin three things. First, Shown("Jackpot") is true. Second, the UILabel at UI Root/effectCamera/Jackpot/label reads 10 * wins._jackpot formatted with "#,##0". Third, after another 3.6 seconds the panel is hidden again. Putting the case first means the jackpot panel has to be gone before the big-win broadcast, so the later assertions stay independent. I'm inferring that the first argument is multiplied by the second to give the displayed amount; the label assertion will confirm or refute that. The 2 and 3.6 second waits are my guesses at the show delay and display duration, and I still need to check them against the effect's real timing.